The dungeon scene cannot play a stage. The fight manager's entry points for activating a section, swapping the active hero, taking manual control of a hero and firing the team power-up all throw "not implemented". Nothing loads the team, opens the HUD or removes the loading screen, and no win or loss is ever reported. A player who enters a stage from the adventure map therefore gets no fight.

A stage should play end to end. The team loads and fights section by section. Clearing the last section is a win and losing the whole team is a loss, and either result reaches the HUD. Heroes can be swapped during the fight, and skill cooldowns and the power-up work.

Today GameManager only keeps state. It has the current State, the respawn point lists, the current section, skill cooldown start times and the time of the last hero swap. Awake sets the singleton and nothing more, and there is no Start. SectionActive, ChangeActivePlayer, ChangeControlPlayer and InitChainBreakEffect all throw NotImplementedException. The HUD's start calls SectionActive, so the scene dies at that point, and the fight loop is missing entirely.

I want one sequence that the class summary can describe. Start resets timeScale and runs a StartStage coroutine. That coroutine waits in LoadingWait for StageManager, its stageTable and the dungeon UI tables. A time-attack stage hands off to its pooling, which calls LoadingWaitNextState; every other stage calls it directly. Next it loads each team member through CharacterManager.LoadFromTable and waits until all callbacks have spawned their heroes. It sorts Battle_Player back into team slot order, because the load callbacks can arrive in any order, and keeps only the first hero active. Then it opens the HUD, waits for the loading root to go away, and calls OnLoadComplate. Awake also clears the StageManager's stage so that a retry starts again from step 1.

For sections I use a sectionList in step order, which the scene builder fills. I thought about finding sections by searching the scene. An explicit list is simpler and gives a reliable order. ActiveSection turns off the previous section and turns on the section for the current step. The step is clamped into range, so a stage with more steps than sections reuses the last section. The points register themselves, the enemy points a frame later. So I wait until every point reports PointSettingComplete, warp the team to the entrance, and have each enemy point create its character. Normal, special and epic points take the step's pattern attributes in rotation, with POWER as the fallback when the pattern is empty, and boss points get NONE. Once every enemy point is RespawnActive, the section is ready. A sectionReady_ flag guards clear checks and auto-move while a section is still loading. The ActiveSection coroutine is started by name, so a repeated call can stop the one already running.

Update runs only in Fight while the section is ready. If every hero is dead the stage fails. The section counts as clear only after its trigger has been crossed and every point character is dead; otherwise an untriggered section would look clear. On the last step a clear is a success. On earlier steps the active hero has to come within EXIT_DISTANCE of the exit, and then the step advances. Both results go through SendResult after RESULT_DELAY, so the death or the last blow can finish playing before the HUD's SetGameResult. GetAutoMovePoint gives auto play somewhere to walk: the first trigger while no trigger is current, and the exit once the section is clear, except on the last step.

When an enemy dies, OnCharacterDeath adds its charge to the power-up gauge, adds its gold to time attack, and calls CheckCurrentRespawnPointAttribute. When the active hero dies, it starts the blood effect and, after CHANGE_DEAD_PLAYER_DELAY, swaps in the next hero that is still available. ChangeActivePlayer refuses a swap outside Fight, and also for an unknown, dead or already-active hero. A swap warps the new hero to the old hero's position and rotation, disables the old hero's AI and deactivates it, calls InitSwapState, and notifies the HUD's auto callback when the swap came from auto play. ChangeControlPlayer is a manual swap. I initialise changeActivePlayerTime_ to -100 so that a swap cooldown does not block the first swap. I also add SetSkillCoolTime and RewindSkillCoolTime for Character. InitChainBreakEffect plays the frame's effect on the active hero.

Character needs to report deaths and expose ChargeCount and DropGold, and the scene builder has to fill sectionList. A test should enter stage 1 with the starting team, win it on auto play and show the result panel. It should also enter stage 10, whose level 10 enemies beat the level 1 team, and confirm that the result is a failure.